Removing a task currently takes it out of whatever story is open in the session. It does not use the story the task actually belongs to, so a task from another story in the same project can't be removed properly. Bulk remove and bulk reassign are also affected. When one id in the list is invalid, they stop with an error but leave the earlier tasks already changed. Removal should use the task's own story, and a failed bulk operation should leave nothing half-done.

Right now Remove and RemoveMany call RemoveTask on _sessionService.Story. The only guard is task.Project against the session project, and that doesn't prove the task belongs to the session's story. A task from another story in the same project gets passed to the wrong story's RemoveTask. Using task.Story instead removes it from its real owner. I could add a check that task.Story equals the session story, but that would refuse valid removals. Following the task's own story is what the user means. The bug controller has the same problem with RemoveBug, so I'm changing it the same way.

In RemoveMany and the reassign loop, the first bad id (missing, or in another project) returns a MessageBox. Tasks handled before it are already mutated, and the existing comment says only the transaction attribute's handling of non-redirect results might discard them. I'd rather not depend on that. I'll call _taskRepository.DbContext.RollbackTransaction() explicitly before returning, which makes the all-or-nothing behaviour obvious. The sprint controller's invalid-sprint path probably needs the same treatment. Tests should cover removing a task whose story isn't the session story, and a bulk request with a bad id in the middle that leaves the earlier tasks untouched.